Today, when the configured FreeType font file exists but FreeType cannot open it, the symbol table still builds its polygon and outline fonts. They may hold an unusable native handle, and drawing then goes on with broken fonts. A font that cannot be opened should count the same as having no FreeType path. The reload should report failure and stay pending, so a later call can try again.

Right now EnsureFreeTypeFonts only returns false when there is no existing FreeType path. After that check it constructs PolygonFont and OutlineFont from freetypefile and goes straight on to measuring BaseHeight. The sap.ftgl OutlineFont and the other font constructors catch and discard every failure, the FTGLError included, so a bad file silently produces objects with unusable handles. Only BitmapFont lets the error reach the caller. The font constructors are being changed to rethrow, in line with BitmapFont. Given that, this method needs to catch the exception and return false before it measures text or clears the reload flag.

I wrap both font creations and their FaceSize/Depth calls in one try block and return false from the catch. That leaves the flag set, so the next call retries, matching how a missing path is handled. I prefer this to checking the handles afterwards, because the constructors now report the error themselves. One edge case remains: if PolygonFont succeeds and OutlineFont throws, PolygonFont is already assigned. That is probably harmless, since a retry replaces it, but it is worth a look. The doc comment needs updating too. A test should pass an existing but invalid font file and assert two things: the method returns false, and a following call attempts the load again.